The DeletePassword business transaction still imports the translator contracts under the old Vortal namespace, which now lives under Fenlalio. It also carries stale imports, and its namespace declaration is jammed onto a using line. It should build cleanly against the renamed translator library and read normally.

Right now the file pulls in Vortal.Translator.Services.Contracts.Core. The translator contracts are moving to Fenlalio.Translator.Services.Contracts.Core, so that reference probably stops resolving. I could keep the old name working with an alias or a shim namespace, but the sibling business transactions in this folder, such as DeleteUserAccessAndPassword, are all switching to the Fenlalio name directly. A plain rename keeps them consistent and leaves nothing to clean up later.

While I'm in the header, I'll drop the Fenlalio.CommonLibrary.Entities.Enumerators and Entities.DTOs.Queries imports, which look unused here. I still need to confirm by building that nothing in the class uses a type from those namespaces. I'll also put the namespace declaration for AlneDex.Entities.Community.Users.BusinessTransactions back on its own line instead of glued after a using. This is meant to touch only the imports, not behaviour. The check is that the project compiles against the renamed translator assembly and that existing DeletePassword tests still pass.